The export side can't currently be driven from code alone. Making a full XML backup requires the caller to collect every section of the database by hand, and nothing offers a single way to read "everything a backup contains" from a given database. This blocks automated import/export round-trip tests. The HTML and RecipeML template lookup also builds its path with a hard-coded Windows separator. The exporter should produce a complete backup from just a database, find templates on any platform, and keep stamping the program version in the generator field now that the constants live in the shared project.

Right now ExportToXML takes an already-filled XmlImportData and writes each section into the zip, with data.xml added last. Building that data object is the caller's job, presumably in the window that drives the backup. Nothing in the exporter knows which database calls make up a full backup. A test that wants to export a fresh database and read it back would have to copy that assembly code and keep it in step by hand. That is fragile: a section missed in the test would quietly pass.

So I want one static method on the exporter that takes a SqLiteDal and returns the full XmlImportData, covering the same sections ExportToXML writes. Recipes need care. GetRecipes probably returns lightweight entries, so I map each ID through GetRecipe to get sections, ingredients and directions into the backup. The other sections come straight from their getters: substitutions, planned meals, shopping lists, definitions, categories, USDA mappings, wines, regions, suppliers, bottles, cellar layouts and locations, saved baskets, mix components, mixed drinks and glasses. GetItemImages, GetNutrients, GetFoods and GetRDAs take filter arguments. I pass null for each, on the assumption that null means "no filter". That assumption still needs checking against the data layer, because otherwise a backup would silently be missing rows.

I make it static and have it take the dal instead of opening one itself. That way the caller, whether a window or a test pointed at a temporary database, decides which database is read. It also keeps the instance method ExportToXML as the only place that knows the archive layout.

Two compile-level adjustments go with this. The version constants are now reached through PelteDex.Shared.Constants, so both generator stamps (the RecipeML root attribute and the backup's meta element) have to use that. The stamps themselves stay the same, still "PelteDex v" plus a three-part version, and "PelteDex " plus the version next to the UTC date. The parameter type also becomes Importer.Importer.XmlImportData. With a namespace and a class both called Importer, the short form probably resolves to the wrong thing depending on usings, and spelling it out fully removes the doubt.

The template path is built as "templates\\" plus the package name in both ExportToHTML and the RecipeML-with-template path. On a system whose separator isn't a backslash, that produces a file name with a literal backslash and the zip lookup fails. Passing "templates" and PackageName as separate arguments to Path.Combine gives the right separator everywhere and costs nothing on Windows. I'm not changing how the zip contents are read or looked up by entry name.

Edge cases: an empty database should still yield a valid data object with empty lists, not nulls, so ExportToXML writes empty sections. Any recipe whose GetRecipe call fails would throw here, before ExportToXML's per-item error collection applies, which is worth keeping in mind. Tests should pin down that exporting a populated database and re-importing the backup into a new one brings back the same recipes, ingredients and categories. They should also check that an HTML export finds its template package under the templates folder, and that the generator field carries the current version.